Removing a callback from one animated object also strips the matching animation events from every other object that uses the same animator controller. Those objects silently stop getting their callbacks. Removing a callback should affect only the object that registered it.

Right now the removal method looks up the clip through animator.runtimeAnimatorController.animationClips[animIndex]. It then filters clip.events, dropping every event whose stringParameter equals bean.name. That clip is an asset shared by every animator using the same controller. Two objects that register a callback under the same name on the same clip each add an event with that string. When one of them unregisters, both events disappear, and the other object loses its callback even though its callbacks dictionary still holds the key.

The fix is to tighten the filter rather than copy the clip per object. Copying would mean swapping in an override controller and would change much more. I keep an event unless its string matches and its objectReferenceParameter is this gameObject. This depends on the add side storing gameObject in objectReferenceParameter, which I still need to confirm. Events added by other objects under the same name then survive. A test should attach two instances sharing a controller, register the same name on each, remove one, and check that the other's event is still on the clip and still fires.